The privacy-policy contract labels its documents with vague category names. The main privacy document is tagged "Main" and the Korean location terms are tagged "TnC". Both read like generic placeholders, and "TnC" hides that the document covers location information specifically. Anyone adding a region or matching consent types has to guess what each category means. I want the categories renamed to say what they are: a privacy notice, and location terms and conditions. Every region's entries and the type-to-name maps should follow. The document names, keys and URLs each region ends up with must stay exactly as they are today.

In this file, every region's privacy-policy list builds PPContents entries with an object initializer that sets PPType, SmartThingsPNType, Name and usually LocksmithKey. Korea has two entries: the main privacy document, tagged PPType.Main, and the location terms page named "tnc_sec_location", tagged PPType.TnC. The US, Europe, Brazil, Latin America, Turkey, global, Canada, Hong Kong and China lists each have a single PPType.Main entry named "main" with LocksmithKey "pp_main". Further down, two branches fill a Dictionary<PPType, string> called ppTypes. Both map Main to "main" and TnC to "tnc_sec_location". They differ only in what CrossBorderDataTransfer maps to: "cross_border_data_transfer" in the first, "main" in the second.

The trouble is naming. "Main" says nothing about what the document is, and "TnC" could be any terms page, while the only document carrying it is the location terms. I am renaming the enum members to PrivacyNotice and LocationTnC. Every use in this file moves with them: the PPType on each PPContents and the keys of both ppTypes dictionaries. The string values stay untouched. Name, LocksmithKey, the URLs and the dictionary values all keep the same text, so anything keyed on "main", "pp_main" or "tnc_sec_location" behaves as before. CrossBorderDataTransfer keeps its name and both of its current mappings.

The alternative the codebase suggests is to keep Main and TnC and add the new names as aliases with the same underlying values. That avoids touching call sites, but it leaves two spellings for one category, and the vague ones never go away. It also causes a concrete problem here. If anyone ever lists both the old and the new name as keys in one ppTypes initializer, the equal values collide and the dictionary throws on a duplicate key. A clean rename removes that risk and makes the compiler find every stale use for me.

Because this is a rename rather than an alias, the enum definition has to change alongside this file. Any other code that still says PPType.Main or PPType.TnC will stop compiling, which is what I want, so I need to sweep the rest of the project for those references. The thing to check carefully is whether PPType values are ever turned into text by their member name, for example through ToString, a string-based enum converter, or persisted settings. Those paths would silently produce "PrivacyNotice" where "Main" used to appear. The ppTypes dictionaries map to explicit strings, so they are unaffected, but other serialization probably needs a look. Numeric values should not shift if the members stay in place within the enum.

The SmartThingsPNType assignments are independent of this and stay as they are for every region. That includes Korea's pairing of both entries with RemoteExperienceAndSmartTasks_PersonalInformationCollect and China's ThirdParthDataSharing. The odd spelling of that last member is outside this change.

A test should pin down that ppTypes still yields "main" for the privacy notice and "tnc_sec_location" for the location terms in both branches. It should also check that CrossBorderDataTransfer still gives "cross_border_data_transfer" in one branch and "main" in the other. For each region, it should assert that the entry tagged PrivacyNotice has Name "main" and LocksmithKey "pp_main" where one is set. For Korea, it should confirm that the location entry is tagged LocationTnC and that its Name agrees with the dictionary lookup for that type.